Setting up dialog buttons is clumsy right now. The command lists on a dialog controller only allow adding buttons one at a time. Confirming a dialog programmatically also means spelling out the close behaviour every time. Filling a dialog's buttons in one go should be easy, and closing should be the default when confirming.

Today `DialogController<T>` exposes `DialogCommands` and `AdditionalCommands` as plain `ObservableCollection<IDialogCommandViewModel>`. Every subclass that builds its buttons has to loop and call `Add` itself. `ConfirmDialogWith` requires a `DialogConfirmationOptions` argument, even though nearly every caller probably just wants the window closed. I'm introducing a dedicated collection type that derives from `ObservableCollection`, so bindings and change notifications keep working. It adds an `AddRange` that tolerates a null sequence. A general extension on `ObservableCollection` would also work, but a named type lets the `IDialogController` contract state the intent, so the interface has to change along with the controller.

Adding items one by one raises a notification per item. That matches the current behaviour and avoids the reset events that views may not handle. For `ConfirmDialogWith`, I'm defaulting `options` to `CloseWindow`. Only `KeepOpen` suppresses closing, so existing callers behave exactly as before. Tests should pin two things: `AddRange(null)` adds nothing, and items keep their order. Implementers of `IDialogController` elsewhere still need a look.